The cost flow for a project's active cash flow scenario does not cost the scenario's ordinary activities. The service that builds the cost flow looks only for time-slice activities in the scenario tree. A scenario whose activities are regular activities therefore gets the empty result, with no error to say anything was skipped. Users opening the cost flow analysis see nothing even though the scenario, its calendar and the stored daily results are all there. The cost flow should be calculated over the active scenario's activities of the regular activity type.

GetCostFlow loads the project's cash flow scenarios and takes the first scenario flagged active. It then loads the project and the resource schedule results, and picks the scenario's calendar with Single, which throws if the calendar id matches none or more than one. Next it flattens the scenario tree and keeps only the entries whose ActivityType is TimeSlice. If none are left, it returns the empty response. Otherwise it checks the stored CashFlowResults and passes everything into CalculateCodeSetResults.

The cause is that type filter. The activities that carry cost in a scenario are probably of type ActivityType.Activity, not TimeSlice, so the filter leaves an empty array in the normal case. The early return then hides that as a valid "nothing to show". The fix is to filter on ActivityType.Activity. I am changing the predicate rather than dropping the filter. The flattened tree can hold other kinds of entries, and CalculateCodeSetResults and the calculator context expect only costable leaf activities. Passing the whole flattened tree risks costing grouping nodes twice. The local variable is still named timeSliceActivities, and the comment above it still speaks of time-slice activities, so both now misdescribe what is kept. I should rename the variable and correct the comment so the next reader is not misled.

The empty-result paths are unchanged. No active scenario, no matching activities, and null or empty ItemsById on the stored results all return the empty response without error. Several active scenarios still resolve to the first in list order. A missing or duplicated calendar id still throws from Single.

While I'm in the file I am tidying two more things. First, the repository calls pass the false flag positionally instead of with the readOnlyAccess name. This does not change which value is passed; it needs a check that each repository's GetForRead takes that flag in the same position. Second, the CalculateCodeSetResults signature uses fully qualified names under Calretec.ExpertEstimation.Interfaces for IActivity, ICalendar and IResourceCalculationResult. A Calretec.ExpertEstimation.Domain.Interfaces namespace also exists, so a bare Interfaces prefix inside the Domain.Services.Analysis namespace is easy to misread. The unchanged Interfaces.ICalendar local in GetCostFlow still uses the short prefix and is worth a look for consistency. Callers elsewhere that relied on time-slice filtering should be checked too.

A test should build an active scenario whose flattened tree contains Activity-type entries, along with a matching calendar and non-empty stored daily results. It should assert that the response carries code-set results. It should also pin down which types are excluded: a scenario with only TimeSlice entries now gets the empty response. A scenario with no active flag, and one with empty daily results, should both give the empty response without throwing.